Two till tests in the sales-point test suite repeat the same steps to bill a pending order. Each presses F10 to open the pending orders, picks the order by its number in the member list, confirms with Enter, then presses F5 to bring its lines onto the till. The copies make the tests harder to read and will drift apart as more order-billing cases are added. I want this flow expressed once and reused, with each test saying only which order it bills. Test behaviour must not change.

Two tests repeat the same block nearly word for word. One bills ST-SO1 after an out-of-stock scan, and the other bills ST-SO2 on a fresh till. Each presses F10 on the frmSalespot form. Inside a WhenOpen callback for frmOrder, it fetches the gvMemberList GridView, picks the row whose OrderNo matches, and raises gvMemberList_KeyDown with Enter. It then presses F5 on the till. The only thing that differs between the copies is the order number. More order-billing scenarios will probably want the same steps, so this is a clear candidate for a small static helper that takes the till form and the order number.

I'm keeping the helper as a plain static method next to the other helpers such as Row, Key and Pick. It takes the frmSalespot and a string, which matches how Scan and Pay are already called with the form first. I'm not folding the assertions into it. The two callers check different things afterwards: one checks the customer name and row quantity, the other checks the unit price in tbl_SalesItemTemp. The helper should stop at F5 and leave verification to each test. A one-line comment on it explains the F10 → pick → F5 sequence, because those key bindings are not obvious.

The order of the steps must stay exactly the same. The WhenOpen callback has to be registered after F10 and before F5, just as in the inline copies. Otherwise the modal handling could change. Nothing else in the file needs to change. The tests already pin the behaviour that matters: the customer name "ST Buyer", quantity 9 and the 10.6 unit price. If those still pass after the refactor, it is correct.